Callers that only want a resource preloaded, with no completion callback, still have to pass an explicit null for the onLoaded delegate of ResourceManager.LoadResource. Fire-and-forget calls should be able to leave it out. Likewise, creating a SpriteModelComponent should not force callers to spell out the default load priority.

Right now LoadResource takes strPath, ePersistType and a required DelegateResourceLoaded onLoaded. Everything after onLoaded already has a default. So a caller that just wants to warm a resource still has to write null in that slot. I'll give onLoaded a default of null, so a call can stop after the persist type. I still need to check that the completion path, OnResourceLoaded and any queued callbacks, copes with a null delegate. It probably already has to, since callers can pass null today, but I want to confirm it rather than assume. I'm keeping the parameter order as it is instead of adding an overload, so existing call sites compile unchanged.

In the same spirit, the SpriteModelComponent constructor gets pri = ResourceManager.E_LoadPRI.Default ahead of bSupportCacheAnimator. A test should call LoadResource without onLoaded, in both the sync and async modes, and assert that the resource loads and nothing throws when it completes.